The comment above the rotation check says "all copies" turn 90° when the box is wider than it is long. That is misleading: only the copies moved onto the CAM layer are rotated. The comment should say so, so that readers do not assume other bodies rotate too.

The code copies the bodies in trantags with BodyTools.MoveBodytags, using a zero translation and placing them on CopyElectrodeCamLayer from the default electrode base config. It then builds a DetailedBox from copytag and compares WcsLength with WcsWidth, each rounded to one decimal. If length is smaller, it builds a TransformObject over the returned tags. The comment says "all copies", but the list being transformed is exactly the set of CAM-layer copies returned by the move. Someone reading it could think the original bodies, or copytag itself, are rotated as well. Whether copytag is part of that list still needs checking elsewhere.

This is a comment-only fix, with no change in behaviour. I keep the note about one-decimal rounding and the WCS Z axis at the origin. I only make the wording about which bodies rotate more precise, so that it names the CAM-layer copies. No test is needed.